The admin app's payment code no longer agrees with the payment-method type definitions. This window filters the member-balance method by a type value that doesn't match how that type is defined now, and it passes the pay-later option to the payment dialog under a stale argument name. Member-balance payments for session products must again be offered, hidden and charged correctly, and the project must build.

In AddSessionProductWindow, the checkout splits _paymentMethods into methods that aren't member credit and the one method that is, keyed on PaymentMethodType.MemberCredit. The credit method is placed first in the dialog's list only when the discounted grandTotal is positive and fits within the balance passed in. After the dialog closes, chargeToBalance is set when the picked method has that same type and pay-later wasn't chosen, and memberCost becomes grandTotal. The problem is that the enum probably has one value for the member-balance type now, and other windows still refer to it under different names: GameAccount, TimeCredit, RennetorBalance, PayLater and Member. I'll use that one value at all three sites here instead of adding aliases to the enum, because aliases would keep several names for a single concept. The call to PaymentMethodDialog names its pay-later argument, so that name has to match the constructor, which is probably showPayLater.

The same fix is needed in the pay-members, add-time, members top-up, request-approval and walk-in-sale windows. A renamed offer type in the bonus code needs the same treatment. The comments in those files should be checked against the single type afterwards. Some edge cases still behave as they did: with no balance method configured, creditMethod is null and only the other methods appear, and pay-later or no selection still sends id 0. A test should check three things: the balance method is listed only when the total is positive and within the balance, chargeToBalance is true only for that method when pay-later isn't chosen, and memberCost equals grandTotal in that case and zero otherwise.